The CRT start-up and teardown support in Module1 is very hard to read because most of it uses short, opaque names. The namespace is `d`, the handle type is `g`, the flags and counters are `cf`, `ch`, `ci` and `cm`, and the helpers are `gp`, `gs`, `hk` and `hy`. Even the doc comments have to say things like "when ci reaches 0". I want every one of these to have a descriptive name that says what it holds or does, with behaviour left exactly as it is. The tests that check these members should read the same way.

Module1 drives the per-process, per-appdomain, native and vtable start-up stages and tracks their progress with `d.Progress.State` fields. `Initialize` stores a failure message in the `cl` field of a `d.LanguageSupport`. That field is a `g` whose `cp` pointer holds a GCHandle. `Initialize` then bumps `ci` inside a constrained finally and calls `hg` to run the stages. If anything throws, `Cleanup` undoes the count and the stored message is reported. `DomainUnload` and `Cleanup` both decrement `ci`, and whichever caller reaches zero calls `hk`. `DefaultDomainExitCallback` clears `cf` and `ch`. It runs `_cexit` only when `cm` is set. The logic is sound, but nobody can follow it without first decoding what each two-letter name means.

The comments show the real cost. The doc on `DefaultDomainExitCallback` says "_cexit runs only when cm shows the CRT was started here", and the one on `ReleaseLock` says the lock "is torn down by hz". They are written correctly and still explain nothing. I will give each member a name taken from its role. `ci` is the appdomain count, so it becomes `appDomainCount`. `cf` and `ch` record whether per-process and native initialization have run, so they become `perProcessInitialized` and `nativeInitialized`. `cm` becomes `runtimeStartedHere`. `cl` becomes `errorMessage`, `g` becomes `gcroot` with a `handle` field, and `d` becomes `CrtImplementationDetails`. The helpers get verb names: `InitializePerProcess`, `InitializeStages`, `TearDownProcess`, `GetLockObject`, `SetLockObject` and `DestroyLock`. For the at-exit list I am choosing the double-underscore style, `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`, because it matches members the class already has, such as `__exit_list_size_app_domain`. Making those three look like the rest of the exit machinery seemed better than inventing a third naming style. The comments get rewritten to use the new names so they actually say something.

Adding explanatory comments next to the old names was the other option. I am rejecting it because every call site and every test would still be unreadable, and the comments would keep drifting from the code.

Behaviour must not move at all, so this is a pure rename. The `FixedAddressValueType` attributes stay, and so does the `Interlocked` use on the appdomain counter. The constrained-region ordering in `Initialize` is untouched. The GCHandle allocation and freeing in `HandleCreate` and `HandleDestroy` is unchanged, and the at-exit list still starts at 32 entries. Renaming fields inside the native-facing structs (`gcroot` and `LanguageSupport`) should not change their layout, since only names change. I still need to check that nothing finds these members by reflection or by string name, because that would break silently.

The definitions of most renamed members are probably in other parts of this partial class. `cf`, `ch`, `ci`, `cm`, `gp`, `gq`, `gs`, `hg`, `hk`, `hx`, `hy` and `hz` are examples, along with the `d` and `g` types. All of them must be renamed together, or the build fails. Any other caller, in this project or elsewhere, also needs updating.

The existing runtime tests already pin down the important invariants, so they only need the new names. After load, the appdomain count is 1 and per-process initialization is set. The lock is initialized with a count of 2, and both the per-process and per-appdomain states are `Completed`. After many at-exit registrations the list size reaches 64. After the final `DomainUnload` the count is 0, the per-process flag is cleared and the lock is gone. If those assertions pass unchanged apart from names, the rename has kept behaviour intact.